The gorilla collision handler carries small bits of noise that draw compiler warnings or add clutter: an unused local that holds the spawned bullet, and a redundant hop through a Transform's own transform. Tidy these so the code reads cleanly, with no change to gameplay behaviour.

In GorrilaCollisionScript's collision branch, the gorilla turns toward collision.transform.parent.transform. Since parent is already a Transform, the extra .transform just returns the same object, so I can pass collision.transform.parent to LookAt directly. Next, the bullet is spawned with a cast to GameObject and stored in bdd. Nothing in the lines I'm touching reads bdd, and the comment says Bullet_Creator finds the bullet by its name "AS_Bullet(Clone)". So I can call Instantiate on its own and drop both the local and the cast. I should check the rest of the method for later uses of bdd before deleting it. The same spirit applies to the explicit Renderer cast on GetComponent<Renderer>() in HealthBarManager.

Nothing about behaviour should change. The same target is passed to LookAt, the bullet spawns at the same position and rotation from GetChild(0), and the flags, the coroutine and the timeScale setting stay as they are. A quick play test should check that the gorilla still faces the hunter's parent and that the bullet camera still turns on.